The update service is only tested for the case where the app was not installed by Velopack, in which it reports updates as unavailable. Nothing checks that an installed copy actually finds a newer release in its feed, downloads it and ends up ready to restart. Applying an update should also hand off to Velopack in a way that waits for the app to exit, then applies the update and restarts, rather than applying right away. I want the installed check-and-download path covered by a test. That matters because a regression here would silently strand users on old versions.

Right now `VelopackUpdateService` applies a pending update through `ApplyUpdatesAndRestart(_update.TargetFullRelease)`. I would rather call `WaitExitThenApplyUpdates` with `silent: false` and `restart: true`, so the updater waits for our process to exit before applying and then relaunches. The update still targets the same full release; only the hand-off to Velopack changes. The existing test, `ACopyVelopackDidNotInstallReportsUpdatesUnavailable`, only covers the uninstalled case: it runs `VelopackApp.Build().Run()` with no locator and asserts the state is Unavailable, the current version is 0.1.0 and there are no change notifications.

To cover the installed path I need Velopack to believe it is installed, which is done by setting a `TestVelopackLocator` through `VelopackApp.Build().SetLocator(...).Run()`. The locator is process-wide, so I cannot run this as a separate test. Test ordering and parallelism would let it leak into the uninstalled assertion. So I am extending the one test: first assert Unavailable, then install the locator and carry on. The name becomes something that describes the whole sequence.

For the feed I use a local folder instead of a server. It holds a fake 0.2.0 full nupkg of a few bytes and a `releases.{channel}.json` describing it, with SHA1 and SHA256 hashes and a size computed from the same bytes. That way the download's hash check should pass. The channel comes from `locator.Channel` and falls back to win, osx or linux depending on the OS. The locator gets package ID "FenraDex.F1.Client", version 0.1.0 and a temp packages directory, all inside a `TempFolder` so they are cleaned up afterwards.

The test should pin down three things. First, `CheckAsync` moves the status to Available with `AvailableVersion` "0.2.0". Second, `DownloadAsync` ends in ReadyToRestart with `DownloadProgress` at 100. Third, the package file lands in the locator's packages directory. I will not call the apply step in a test, since it would try to exit and restart the process.